When ZipFile is asked to compress a file given by its full path, it fails or picks up the wrong file unless the working directory happens to be that file's folder. It should compress the file at the given path and still store the entry with no folders.

Right now the compression branch (when isExtraction is false) strips pathFile down to the text after the last backslash and passes only that bare name to AddFile. DotNetZip resolves that name against the current working directory. So a caller passing something like dir + "\\f.xml" from anywhere else gets an exception, or silently zips a same-named file in the wrong place. The only reason for the stripping was to keep folders out of the entry name. DotNetZip's AddFile overload with a directory-path-in-archive argument handles that directly. Passing string.Empty there reads the file from its full path and puts the entry at the archive root, so no manual string slicing is needed.

The archive-name logic that replaces extFile in the whole path stays as it is. A test should write f.xml into a temp folder that is not the working directory. It should call ZipFile(false, dir + "\\f.xml", "xml"), expect true, and check that f.zip exists beside the source file. Ideally it should also check that the entry has no folder prefix.